When the uninstaller asks for the password and the right one is entered, the form sets EVENT_OK. Closing the form then also sets EVENT_CANCEL, so both answers reach the uninstaller for one confirmation. Only the real answer should be sent. The form should also release the event handles and dialogs it opens rather than leave them for later cleanup.

In the OK path, RemovePassword opens EVENT_OK, sets it and calls Close(). Close raises FormClosing, and RemovePassword_FormClosing always opens and sets EVENT_CANCEL, so a right password still signals cancel as well. The comment above Close() even says so. The handler has to tell a confirmed close apart from every other way of closing, such as the cancel button, the window's X button, or a failed OK attempt. The form already has DialogResult, so I set it to OK right after the signal succeeds. FormClosing returns early when it is OK and otherwise signals cancel as before. If OpenExisting throws, DialogResult is never set, so cancel still goes out and the uninstaller is released. I would rather do this than add a private flag.

Each EventWaitHandle returned by OpenExisting is closed after Set in all three places. The RestorePassword dialog is disposed after ShowDialog. The same dispose cleanup is going into other forms: message forms, controls on redrawn pages, and shared fonts. A test should check that a right password sets only EVENT_OK, and that cancel, the X button and a failed open each set EVENT_CANCEL. It should also check that the form still closes in every case.